The inventory dialogs no longer match the MelnoBex and Filters libraries they build against. This designer file still sets its OK and Cancel buttons with the old template names, Valider and Annuler. It also sets the filter component's quarantine option with QuarantineState.Exclude. The form should compile again and keep its current look and behaviour, using the names those libraries now expose. Its sibling forms in the Inventaires module should stay consistent with it.

This designer code sets the ButtonTemplate of vButtonTemplateOK to VButtonTemplateType.Valider and of vButtonTemplateCancel to VButtonTemplateType.Annuler. It sets frontEndFilterComponent1.IncludeQuarantineDatas to QuarantineState.Exclude. Elsewhere in Inventaires the same buttons are being moved to VButtonTemplateType.OK and VButtonTemplateType.Cancel, from older names like ValidVButton, CancelVButton, Ok_24 and Cancel_24. So the enum now seems to use one pair of names for every dialog. I switch this form to OK and Cancel too, rather than adding aliases in the library, so all the forms share the same members. For the quarantine filter, No is probably the member that means what Exclude meant, which is to leave quarantined data out. I should check the QuarantineState definition before I commit to that mapping, because picking the wrong member would quietly change which records the extraction includes.

DialogResult, IconSize, anchors and the other filter properties stay as they are. Only the enum members change. The same renaming pass is also touching repJob priorities, job types and answer codes in sibling files. Any other designer files that still use the old template names need the same fix. A check for this form should confirm that it builds, that OK returns DialogResult.OK and Cancel returns DialogResult.Cancel, and that the filter still excludes quarantined data.